One screen test spells out System.IO.Path and System.IO.File in full on every line. This is the test that rewrites the copied Notepad resources so that some entries have no saved key. The repetition makes the lines long and hides what the test actually edits. I want those lines short and readable, with exactly the same files touched and the same assertions.

Right now the test for entries without a saved key copies the game resources. It strips the savedKey attributes for NPA_RAOUL and NPC_NEWSPAPER from Episode1's Notepad.xml and replaces Raoul's description in the US Notepad.txt with "Near here". Then it plays Stage_Raoul2_P2, opens the notepad and checks that "Raoul" is among the button keys. Every file call goes through the full System.IO prefix, which pushes the interesting part, the Replace arguments, off to the right. The simplest fix is to import System.IO at the top, next to UnityEngine and Xunit, and drop the prefix. I prefer that to local aliases or a small helper, because the file only needs these two types in this one place.

The one thing to check is that Path or File don't become ambiguous with anything UnityEngine or the rest of the file brings in. Probably nothing does, but I want a clean compile to confirm it. The test logic doesn't change. It goes with the Notepad code now reading an entry's saved key the same way everywhere, including when the attribute is absent, so this test stays the guard that such entries are listed, can have their clue analysed, and show their short description.